The email trigger integration has no tests that run against a real POP3/SMTP mailbox, so its polling behaviour is unchecked. We need coverage of the main paths. A subject wildcard should run the actions only for matching mail and leave other mail in the mailbox. A regex subject with attachment content should run once per attachment, then forward and delete the mail. The connection test should send, find and remove its message. A wrong password should surface as an authentication failure and leave the mail untouched. The connection-test send also currently fails under Mono and should work there.

The test class already sends and reads mail against a configured server. It has `TempFolder`, and probably helpers for the mailbox setup, the target address and a dump of what is left in the mailbox. What it lacks is anything that exercises `EmailTriggerIntegration`. The trigger's public run entry does not get past its `KeepRunning` gate in a test process. So I can't start the trigger and wait. I need to drive a single poll myself.

I plan a small reflection helper, `Call`, that finds a method by name and argument count and unwraps `TargetInvocationException`, so assertions see the real exception. On top of it, a `Poll` helper runs the steps of `OnRun`/`ProcessTrigger` in order. It validates, connects and retrieves, and matches on subject (regex or wildcard depending on `SubjectFilterType`). It drops already-deleted messages and forwards when the action is `ForwardAndDelete`. For each attachment, or once for the body, it sets the trigger and event-data variables, saves the data to file and fires the actions. Then it deletes the message, quits POP3 and disconnects. The other option is to add a test seam inside the integration, but that would change production code just for tests. Mirroring the sequence keeps the trigger as it is, with the known cost that `Poll` has to be kept in step with the real loop.

To see what the actions saw, I'll add a `RecordAction` that appends `EventData` (trimmed) and `EmailSubject` to a static list. The list is static, so each test must clear it before polling. I'll also send mail with `System.Net.Mail.SmtpClient` so that attachments with known names and contents can be built in memory.

The tests need to pin down several cases. In the body case, a wildcard subject `order*` matches "ORDER 1" regardless of case. The non-ASCII body "héllo body" survives into `EventData` and into the body file. `EmailFrom` is set, and the unmatched "Other" mail is the only one left behind. In the attachment case, a regex `^Att \d+$` matches, and the actions run once per attachment in order. The second attachment's file holds its content. The mailbox then holds only the forwarded copy, addressed to the forward target and still carrying both attachment names, so the original was deleted. For the connection test, the sequence is connect, send, then `TestCheckSentTestMessage` with a timeout. It should return a message addressed to our mailbox and leave the mailbox empty. For a wrong password, connecting should throw an error whose non-public `ErrorCode` is `Pop3AuthenticationFailed` and whose message mentions "Authentication failed". The pending mail must still be there.

The connection-test path has a real bug outside the tests. In `TestSendMessage` the `MailMessage` gets a subject and encoding but no body. .NET treats a null `Body` as empty, but Mono's `SmtpClient` fails on it. I'll set `message.Body = string.Empty` there with a short comment. That fixes the behaviour on Mono without changing what is sent on .NET.

Some points need care. Reading `ErrorCode` by reflection is brittle if that exception type changes, but it avoids making the property public only for a test. The trimming in `RecordAction` and in the body assertion handles line endings the server may add. The attachment test also relies on `FindAllAttachments` returning parts in sending order, which I expect but should confirm when it runs.